When splitting is enabled, the Electra group-transfer (.121) export currently writes one file per value date. Instead, users want on-us transfers, where the beneficiary account is at the payer's bank, in one file and other-bank transfers in another. Banks process those two batches differently, so the split by value date does not match how the files are used.

Right now `Keszit` groups `Atutalandok` by `Erteknap(a)` when `bontas` is set and orders the groups by date. Each group becomes a cs1/cs2/cs3… file. With the test data this gives three files. What users actually need is an on-us versus other-bank split. I'll compare the first three digits (the bank code) of `Szamla(KedvSzamlaszamFormazott)` and `Szamla(FizetoSzamlaszamFormazott)` using `FixHossz(3)`. Then I'll group by that boolean and order descending, so the on-us group, if present, always comes first as cs1. If every item falls on one side, only one file is produced. The unsplit path and the MKB variant keep their current behaviour. The class summary comment needs updating too.

The test gets a new name. It should assert that exactly two files now come out. It should also pin the footer (03) totals: 272000 in cs1 at line index 2, and 575000 in cs2 at line index 3. This confirms both which items land in which file and the ordering. The MKB .CAT assertion stays as it is.